LevelManager's XP-gain and level-up code has redundant casts, among them a cast to GameObject that is immediately followed by a second "as GameObject" conversion. The level-up popup is also assigned to a local variable that is never used. These cause compiler warnings and clutter. Clean them up without changing behaviour.

In the branch that spawns the floating "Xp +" text, the result of Instantiate on the GetPoints prefab is explicitly cast to GameObject and then also converted with "as GameObject". The second conversion does nothing, because the value is already a GameObject. I will keep the explicit cast, since temp is used afterwards to find the child Text and set its position and label. "as" would only produce null quietly, whereas the hard cast fails loudly if the prefab is ever the wrong type. In the level-up path, levelUp gets the same double conversion but nothing after it reads the variable. So I will just call Instantiate and discard the result, which drops the unused local and its warning.

Behaviour does not change. The popups still spawn at Vector3.zero with no rotation. A quick play check should confirm that the XP text and the LevelUp prefab still appear.